When a user types text that is not a real date, such as 31-02-2027, into the date field of a new appointment, the input must not be quietly accepted or mangled. The typing should fail visibly, and the field should keep its previous value, today's date, so a bad date is never saved.

In the new-appointment flow of the agenda test, field 6 is the date. It shows today's date in dd-MM-yyyy form until the user types over it. What the app does now with unparseable text is something I still need to check. Probably the control either takes the raw text or falls back to some default, and then the appointment could be saved with a wrong date. The fix belongs in the app's date field handling: check the typed text as a real calendar date, and when the check fails, raise an error from the type command and leave the old value in place. I prefer this to silently correcting the input, because rolling 31-02 over to March would hide the mistake from the user.

The test should pin down three things. First, `_app.Do("type 6 31-02-2027")` throws `InvalidOperationException`. Second, the exception message contains the current screen state with "[6] date: " and today's date, which proves the value did not change. Third, typing the valid `AppFixture.Moved` date afterwards still works as before. The harness's `Do` probably already puts the screen dump into its failure messages, but I should confirm that.